The two EntityToDataTable overloads in the ExcelTool code, the generic one that takes an IList<T> and the one that takes a dynamic JSON object, both name their local table dataTable. That makes them hard to tell apart when reading, searching or debugging, because a hit on dataTable does not say which path built the table. I want each overload's local table to have a name that says what it holds: a table built from typed entities, or a table built from a JSON object. Behaviour, column types, row contents and return values must not change.

Both overloads build a DataTable in a local called dataTable and return it. The generic overload names the table after typeof(T).Name. It adds one column per public property, and bool and DateTime properties become string columns. Nullable types are unwrapped with Nullable.GetUnderlyingType. It then fills one row per entity, using DBNull.Value for nulls. The dynamic overload casts its argument to a JObject and adds one string column per property key. It fills a single row using BaseUtil.VarToStr. Because both locals share the same generic name, the name says nothing about which source produced the table.

This is a naming change only. I am renaming the local in the generic overload to entityTable and the one in the dynamic overload to jsonTable. Each name now says where the rows come from. I thought about a more sweeping cleanup, such as pulling the duplicated GetProperties calls out into a shared helper. I decided against it because the stated need is readability of the variable names, and a refactor would risk changing behaviour in code that other callers probably rely on.

Every use of the local has to change together. That means the declaration, each Columns.Add, the NewRow call, the Rows.Add call and the return. In the generic overload the Columns.Add calls sit in the bool-or-DateTime branch and the fallback branch. A missed reference would fail to compile rather than quietly behave differently, so the compiler catches any omission. The table name passed to the constructor stays typeof(T).Name in one overload and empty in the other. Nothing outside these methods can see the local names, so callers are unaffected. Other files do not need a look for this reason.

A test should confirm that behaviour is unchanged. For the generic overload it should check the table name, the column set and types, including bool and DateTime mapping to string, the row count, and null values becoming DBNull. For the dynamic overload it should check that one string column exists per JObject key and that there is exactly one row. Existing tests, if there are any, should pass without edits.